Users who hit problems have no easy way to send support the debug log. A crash in the background service can't be told apart from an app crash. We want a one-step mail draft to support with the log attached, threaded per conversation, and crash reports that say which process failed.

Identifiers already holds the app-wide names: executable, native library, data folder, and the debug.log rotation limit. Several new pieces now need shared names. The mail draft sender, which goes through Simple MAPI, takes a conversation id. The attachment needs a recognisable file name. Code reading crash.json has to recognise a report written by the service. I'm putting these next to the other names rather than repeating string literals in each caller. For the service process value, I alias CrashReport.ProcessService instead of writing a new literal, so the value the contracts write and the value the app compares against can't drift apart. That probably means the Identifiers file needs a reference to RalmeRo.Contracts.

The debug-log subject is a stable token, not a readable title, so a mail client groups repeated drafts into one thread. The attachment prefix is just the start of a file name; the caller still adds the rest. Tests should check that ServiceProcess equals CrashReport.ProcessService and differs from CrashReport.ProcessApp. They should also check that a generated attachment name starts with the prefix.